Bank routing numbers that start with zero fail validation when they arrive as a long or a double. Converting the number to text drops the leading zeros, so the nine-digit length check rejects them. Numeric routing numbers should validate the same way their nine-digit string form does.

The long and double overloads of the routing-number check both call Convert.ToString on the number and pass the result to the string overload, IsValidBankRoutingNumber. A comment in the first overload already says the problem: leading zeros vanish, so a routing number beginning with 0 reaches the length check short and is rejected. A numeric type can't carry leading zeros, so the fix belongs at the conversion. I'll left-pad the text to 9 characters with '0' in both overloads. That keeps the string overload's strict length rule for real string input, where a short value really is wrong. Numbers with more than nine digits still fail, because PadLeft never shortens anything. A double probably formats as plain digits for values this size, but that is worth checking.

The tests need updating too. The string test's comment says the leading-zero entry is left out of the long and double lists. Now 3388402 goes into both numeric lists, the last string entry without its leading zeros, and the comments change to match. That pins down that a zero-led routing number validates from every input type.